In HostChangeCallback, the local flag isAutoRefreshRunning is set to true at the moment auto-refresh is being turned off. The name says the opposite of what it tracks, so the restart check reads backwards. The flag should be renamed to say what it means, with no change in behaviour, so maintainers can reason about restarting the host-change wait.

Right now HostChangeCallback reads the auto-refresh state under lock(this). When isAutoRefresh is false, it sets the local isAutoRefreshRunning to true and clears _autoRefreshRunning. After the lock, it calls StateChangeServices.Instance.BeginWaitForHostChange again only when that local is false. So the local actually means "we are leaving auto-refresh mode right now". The nearby comment, "if we haven't left auto-refresh mode", already says this, and the variable name contradicts it. That is a trap for anyone touching this method's threading logic. I could flip the boolean and invert the check, but that changes more lines and risks a logic slip in concurrent code. A pure rename to isLeavingAutoRefresh keeps every assignment and comparison the same.

The local is scoped to this method, so nothing outside it needs updating. The same cleanup is going through other files in this namespace, giving raise_* parameters like i1 descriptive names and renaming hl to FinalizeNow. It is all renaming with no behaviour change. For tests, the point to pin down is that the async wait restarts when auto-refresh stays on and does not restart once auto-refresh has been switched off.